In the forex window (Form802), the Name column of a currency pair goes blank after the pair gets a second quote. The first quote shows the row correctly, but a newer quote for the same pair replaces the row, and the replacement comes in without the pair's display name. For example, USD-IDR should keep showing "US$ - Rp". Users lose the readable name for every pair that is actively quoting. The name should survive each quote update, and a test should cover that case.

When new quotes arrive, the form's insert loop calls ImportRow to copy each row from listForInsert into s21DSet1.Quote. The incoming row carries Code and the price fields but has no Name, so a pair that already had a name loses it once a newer quote replaces its row. The fix is to set Name right after the import. I look the row up with FindByCode and take the name from Program.ListForexName at the index of the code in Program.ListForex. Another option is to fill Name on the incoming row before importing it, but listForInsert is built elsewhere. Fixing the row at the point where it lands in the table keeps the change to one spot. If a code is missing from ListForex, Array.IndexOf returns -1 and the lookup would throw, which I still need to check.

The existing test only checks the first quote. I add a second quote for USD-IDR (15890) and wait until the grid shows it under LastIndex. Then I assert that the Name column reads "US$ - Rp" for USD-IDR. The grid only renders columns that are in the layout, so the test layout file needs a Name column.

Replacing a row raises a timing problem. While the grid is still catching up, reading a cell of the old row can throw RowNotInTableException. So the Grid helper's wait loop treats that exception as "not ready yet" and returns false instead of failing the test.